In the CRC32 file-hash code, the variable that holds the computed lookup position into the CRC table is named `tempVar`, both in the calling method and as a `ref` parameter of `CalculateCRCHashValue`. The name says nothing about its purpose, which makes the hashing loop harder to read and review. It should have a descriptive name, and behaviour must stay exactly the same.

Inside `CalculateCRCHashValue`, each byte of the buffer is XORed with the low byte of `result`. That value is stored in `tempVar` and used straight away to index `crcTable`, after `result` has been shifted right by one byte. So the variable is really a table index, and calling it `tempVar` hides that. I'm renaming it to `tableIndex`, both as the local in the caller and as the `ref` parameter, and updating the call site. The `ref` passing stays even though the caller never reads the value back. Dropping it would change a signature, and this change is meant to be a rename only. The same goes for the other odd parts of the routine, such as the oversized table and the `ref` count: questioning them is a separate change.

The rename touches no arithmetic, so the shift comment and the masks with `0xFF` and `0xFFFFFF00` stay as they are. The method is private and static, so it probably has no callers outside this class, but I still need to confirm that nothing else passes the old argument. A test should check that the CRC string for a known file's contents is the same before and after the rename. An empty file and one larger than `readSize` are worth including, so that both loop paths are covered.